Fetching a data query's data returns every configured column, including columns marked with the Hidden display type. Hidden columns are meant for internal use only, so they should be left out of the returned data while the visible columns stay.

Today RequestedColumns starts from all of requestInfo.QueryColumns with no regard to visibility. When the request names no columns, every configured column comes back, hidden ones included. The filter I want is on c.IsInvisible. The catch is that the enum's Invisible member is 1002 while stored rows use Hidden = 3, so a check against Invisible probably never matches a stored value. Instead of adding a second hidden-style check, I give Invisible the value Hidden so the names the business logic uses line up with what is stored. How IsInvisible is computed still needs a look to confirm it compares against that member.

The test adds a Hidden column named 'Internal' to Q1 whose expression is 'Cost', then calls GetData with a plain request. It should pin that 'Internal' is missing from the result while the visible 'Cost' column stays, so sharing an expression must not drop the visible column.